The MACD indicator code is hard to read. In the full calculation and in the incremental update, the two exponential averages sit in variables named Data1/Data2 and arData1/arData2. Nothing says which is the fast average and which is the slow one. The signal line goes into a local called arData, which is easy to mix up with the method parameter of the same name. The update path also builds lists it never uses. I'd like the names to say what each list holds and the clutter removed. The output of both the full calculation and the update must not change at all.

Today CalculateMACDIndicator works out two exponential moving averages, one for nPeriod1 and one for nPeriod2, into Data1 and Data2. It then clears arData and fills it with their difference for each index present in both lists, using Single.MinValue wherever either average has no value yet. The update method drops the last point of both lines. It then computes the two averages again over all candles into arData1 and arData2, appends the difference of their last elements to line 0, and rebuilds line 1 as an m_nType average of line 0 with period m_nPeriod3.

The code itself works; the trouble is reading it. "Data1" and "Data2" say nothing about the role of each average. In the update method the local for the signal line is named arData. CalculateMACDIndicator uses arData as its output parameter for the MACD line, so a reader moving between the two methods sees the same name for two different things. I'm renaming them to arFastMA and arSlowMA in both places, and to arSignal for the signal result. These names rely on the usual MACD convention that nPeriod1 is the short period and nPeriod2 the long one. The code doesn't enforce that ordering, so the names describe the intended use rather than a guarantee. The subtraction stays first-minus-second exactly as now.

In the update method, arData1 and arData2 are each set to a new ArrayList right before being passed as out arguments to CMathematics.CalculateMA. Since the parameter is out, C# requires the callee to assign it, so those first lists are thrown away unused. I'll declare the variables without an initializer, which the compiler accepts for out arguments, and drop the useless allocations. I'm not making the same change in CalculateMACDIndicator. There the lists go to CMAIndicator.CalculateMAIndicator as ordinary arguments that the callee fills, so they have to exist beforehand and keep their new ArrayList.

The catch block logs "Ошибка при попытке обновления MACD-индикатора " followed by ex.Message.ToString(). Message is already a string, so the ToString call adds nothing and I'll remove it. The logged text stays identical.

I considered going further, for example making the update path reuse CalculateMACDIndicator, or computing only the last exponential value instead of averaging every candle again. I'm leaving both alone. The comments say the full history is averaged on purpose, so that the exponential values start from the same history as in the full rebuild. Changing that would be a behaviour change, and this task is meant to be purely cosmetic. The loop bound, the index check against the slow list's count, the MinValue handling and the point at which arData is cleared all stay as they are. Nothing outside these two methods refers to the renamed locals, so no other file needs to change.

A test should confirm the output is unchanged. For a fixed symbol history, the full calculation should give the same MACD values as before, with MinValue in the leading positions and a length equal to the shorter of the two averages. After an update with a new candle, the last MACD value should equal what a full recalculation gives for that index. The signal line should match the m_nType average of the MACD line with period m_nPeriod3. It is also worth checking that a failure inside the update still logs the same message and leaves the lines in whatever state they reached.